Saving one field through the entity repository means always passing whether audit fields get updated, even though nearly every caller wants them updated. That makes the common case noisy. Callers should be able to leave the flag out and have audit fields updated by default.

On IEntityRepository, SaveSingleField takes a domain object, a field name and a required updateAuditFields flag. A nearby Save overload already gives its flags defaults (refetchAfterSave = true, saveAuditFieldsAsIs = false). SaveSingleField is the odd one out, so a caller who only wants a normal single-field save still has to spell out the flag. The natural default is true, because updating audit fields is the normal behaviour of a save.

I prefer a default parameter value on the interface to a second overload. An extra overload would mean every implementation has to forward the call, while a default leaves the implementations alone. Callers that pass the flag explicitly keep working. In C#, the default that applies is the one on the static type the call is made through. So I still need to check the implementing classes: if any declares a different default, calls through the concrete type would behave differently, and if any declares none, such calls would not compile without the flag. A test should confirm that calling SaveSingleField without the flag updates the audit fields.